The workflow panel's step-type context menu uses the generic designer names menuItem1 and menuItem2, with matching handlers, so readers cannot tell which entry adds a step type and which edits one. Nearby fields and locals have misleading or misspelled names as well. I want descriptive names throughout, with behaviour left exactly as it is, so the panel is easier to maintain and its UI tests read clearly.

Right now the designer's initialization creates menuItem1 and menuItem2. It sets their text to "&Add Step Type..." and "&Edit Step Type...", wires them to menuItem1_Click and menuItem2_Click, and adds them to contextMenuStepType in that order. I'll rename them to menuAddStepType and menuEditStepType, and the handlers to menuAddStepType_Click and menuEditStepType_Click. The text, handler bodies and AddRange order stay the same. The order matters because the edit handler reads contextMenuStepType.MenuItems[1].Tag, so the edit item has to stay at index 1. I won't use reflection tricks or keep aliases. A plain rename is enough, but it has to be consistent across the designer code, the field declarations and the partial class that holds the handlers.

In the same pass I'll fix other unclear names. These include m_bForceWorfklowRefresh, the CanExecuteCurrrent call, bInWhile in Wrap (it tracks text inside angle brackets), and the nen/pen enumerators. Any misspelled member I rename must have every reference and its declaration updated, which I still need to check across the project. The UI tests look up menu items by field name through reflection, so they must switch to "menuAddStepType" and "menuEditStepType". Those tests should keep showing that adding and then editing a step type still works.